The M.4 applicant form takes its document captions from the wrong caption list. The document viewer then opens with a title that belongs to another form. For example, the fifth document should read "หลักฐานการศึกษา ม.3 (ปพ.1)" followed by the applicant's name. The M.4 form needs its own M.4 caption set.

The form's caption loader (class ReFormMO4Upd) maps ~/freshydata/studdocument/SchoolList3.txt. It opens it with FileMode.Open and reads up to nine lines, one per document label in order. Labels with no matching line keep their markup text. That file probably holds another form's wording, so the M.4 labels, and the H caption passed to FreshyPhotoC.aspx, come out wrong. The simplest fix that fits the existing design is to point the loader at SchoolList4.txt. Changing the shared SchoolList3.txt instead would affect whichever form uses it. I also update the comment so it names the new file.

Because FileMode.Open throws when the file is missing, SchoolList4.txt must exist under studdocument before this ships, with its lines in document order. The test should click ImageButton5 and assert that the viewer URL carries "หลักฐานการศึกษา ม.3 (ปพ.1) ของ" plus the name.